StartDragging currently reports the position where the mouse happens to be once it leaves the drag rectangle, not where the button went down. A drag is therefore tied to wherever the cursor has drifted, which may be another node or empty space, rather than to the item the user pressed on. The event should report the press location, in screen coordinates.

On a left MouseDown, BaseControl builds _dragBox from SystemInformation.DragSize, centred on the press point. When a left-button MouseMove leaves that box, it clears the box and raises StartDragging once. The event's point comes from c.PointToScreen(e.Location), which is the mouse-move position. By then the cursor has already moved at least part of a drag size away. A handler that hit-tests that point to find what is being dragged can miss the pressed node, or get a different one. The press point should be kept separately. The rectangle only holds the centre implicitly, and halving an odd drag size would shift it, so I'll save e.Location in a _dragStart field at MouseDown and convert that to screen coordinates instead. The event's doc comment needs to say that the location is where the button went down.

The drag test should press on a node's centre. A small move that stays inside the box should raise nothing. A move far outside should raise exactly one StartDragging carrying the press point converted to screen coordinates, not the moved point. Tests that set Selected directly probably need a look, since press and drag behaviour may now depend on real clicks.